When the world channel holds more than 49 messages, the full chat window may not list each message exactly once. Some may be missing and others may appear twice once the list grows past that size. Nothing currently checks this. I want a test that fills the world channel with many messages from several senders, opens the full chat window, and confirms that every sent message appears there once and only once. Then regressions in the paged or recycled list get caught.

The existing chat tests cover small cases such as guild message delivery and the mini window. None of them push the world channel past 49 messages, which is the range where the full view's ScrollViewRefresher has to load or recycle rows. The client keeps only one message per role per second. A single talker firing fast would therefore lose messages and the test would be measuring the wrong thing. So I use ten separate Talker roles. Each sends once per round, and between rounds I spin until the Unix second has advanced past the round's start by more than one. Five rounds produce fifty messages, past the threshold, while no role ever sends twice within one second.

Each text carries the test's Tag plus a running index. That makes it unique and easy to match. Before touching the UI, I wait until ChatModel.Instance.WorldTalks contains every sent text, so that model delivery is separated from rendering. Then I open the full window from the mini window's openFullChatButton. I wait until the refresher is no longer loading and its container's child count equals WorldTalks.Count. Comparing against the model count rather than fifty tolerates older world messages that are already present. Last, I read the texts under containerRT and assert each sent string occurs exactly once. The failure message reports the actual count, so both duplicates and drops are visible.

Cleanup matters because the talkers are real connections. In finally, I close the full window if it is active, dispose every talker, and return home, so a failure doesn't leak state into later tests.